Several public method names across the client are misspelled, and every caller has to repeat the mistake to compile. Examples are `OnAdevertisement` on the advertisement manager, `GetFriendPopupCener` and `GetHUDHUDZombieWave` on the UI manager, the team-balance accessors on the game document with a stray "b", `CheckAlaramNewDaily` in the lobby scene, `GetCurTap`/`SetCurTap` for chat tabs, `UpdatePeriodeItemDB`, and `ArrangBackground`. The typos make these methods hard to search for and easy to mistype. UIManager even carries comments apologising for the mismatch. Please correct the spellings so the names read properly. Runtime behaviour must stay the same.

In the lobby scene, a private helper called `CheckAlaramNewDaily` checks `GetAttendRewardDay()` and sends the `ALARM_NEW_DAILY` event. It is called at startup and from two branches of the lobby's state switch. Other methods the lobby calls carry similar typos: `OnAdevertisement` on `AdvertisementMgr`, `GetFriendPopupCener` on `UIManager`, and `SetLocalbTeamBalance`/`GetLocalbTeamBalance` on `GameDocument`. The "b" in the team-balance names looks like a Hungarian prefix that belongs on the field `m_bTeamBalance` and its parameter, not in a method name. None of these spellings means anything. They are just typos, and they spread to every caller.

The cause is that each typo was written once on the definition and then copied at every call site. Fixing one caller does nothing, because the code only compiles while the caller and the definition agree. So each rename has to cover the definition and all of its callers together.

I am renaming outright rather than adding correctly spelled wrappers and marking the old names obsolete. All of these are in-project members: the lobby's private helper, `UIManager`, `GameDocument`, and the `AdvertisementMgr` singleton. I can update every caller in one pass. Keeping the old names would leave the confusion in place. The `UIManager` doc comments on `GetFriendPopupCener` and `GetHUDHUDZombieWave` exist only to explain why the method name differs from the dictionary key. Once the names match the keys, those comments have nothing left to explain and should go.

The main edge case is string-keyed lookups. `UIManager` finds panels in `m_DicUI` by keys such as "FriendPopupCenter" and "HUDZombieWave". Those keys must not change, because they already match the class names. Only the method identifiers change. I also need to check whether anything calls these methods by name as a string, because a missed reference like that would only fail at runtime. The places to look are probably reflection, `SendMessage`, `Invoke`, or UI event bindings set up in the Unity inspector. `FriendPopupCenter` does use `SendMessage("OnClick")` on the scene, but that targets `OnClick`, which I am not renaming. `OnAdvertise` in the lobby stays as it is. It is only the wrapper that starts the coroutine.

Beyond the lobby, the renames reach a number of other files. The shop weapon and item detail popups and `HUDResultReward` call the advertisement coroutine, and `HUDResultReward` also calls `Util.ArrangBackground`. `SceneGameMulti`, `ChangeRoomPopupCenter` and `CreateRoomPopupCenter` use the team-balance accessors. `FriendPopupCenter` closes itself through the UI manager getter. `ZombieManager` uses the zombie-wave getter. `NetworkActor` calls `UpdatePeriodeItemDB`. `ChatManager` and `WaitingRoomPopup` use the chat tab accessors. Each of those definitions (`Util`, `ItemManager`, the chat panel class) is renamed together with its callers. The build has to compile cleanly afterwards, and a project-wide search for the old spellings should return nothing.

There is no new behaviour to test, so the check is about behaviour staying the same. Entering the lobby with a pending attendance reward should still raise `ALARM_NEW_DAILY`. Creating the practice room should still send `bTeamBalance` as true in the `S_ROOM_OPTION`. Closing the friend popup should still hide it through the renamed getter. The zombie wave HUD should still appear when a wave starts. If an edit-mode test exists for `GameDocument`, it should set and read back the team-balance flag through the renamed pair.